The call-record importer validates rows in parallel. Every rejected row and every caught exception is written to a single shared StringBuilder with no synchronization. When several rows fail at the same moment, the validation log can come out garbled, lose lines, or throw from inside the builder. That log is the only explanation users get for why their rows were dropped, so it has to be complete and readable however many rows fail together. The order of lines is not expected to follow the sheet, but every message must come through whole.

Right now each row runs inside a parallel loop. Each rejection path calls log.AppendLine directly on one StringBuilder that every worker shares. Those paths cover a bad or pre-1900 call date, non-numeric own or other number, unparseable talk time, an empty counterparty or time, and the catch block that records ex.Message. After the loop, log.ToString() is appended to strLog. StringBuilder is not thread-safe, so two appends at once can corrupt its internal buffer: interleaved characters, lost text, or an exception out of AppendLine. In the catch block that exception would go unhandled. The bank-transaction handler has the same pattern, and its comment says so outright.

The smallest correct fix is to take a lock on log around each AppendLine. The builder is local to the method and never escapes, so locking on it is self-contained. The critical section is only a single append, so the parallel validation work is not serialized. I could switch to a ConcurrentBag or ConcurrentQueue of strings and join them at the end, but that means a new type and a different join step, and it still would not give sheet order. Collecting per-partition logs would also work, but it is more code for no gain here. Every write site needs the lock, including the one in the catch. Missing even one leaves the race in place. I am not adding ordering. Lines stay in completion order, which the sibling handler already calls out as accepted.

The sibling handler gets the same locking and a comment update, so the two files stay consistent. A test should feed many invalid rows through the importer at once. It should assert that the log holds exactly one intact line per bad row, with the matching row number and message, and no exception, in any order.